Four parameter setters (Start, End, Delay, Embed) each repeat the same two steps after storing the value on the plot: show the value the plot now holds in its text box, then refresh the open windows. This should be tidied into one shared path so the setters cannot drift apart, with behaviour unchanged.

Each of the Start, End, Delay and Embed setters assigns the value to `_plot`, writes the plot's value (not the incoming one) into its matching text box, and then calls `RefreshWindows(-1)`. Reading back from `_plot` matters, because the plot may adjust what it is given, and the box should show what the plot actually took. With four copies of the same pair of statements, a later edit could easily change one setter and miss the others, for example by showing `value` instead of `_plot.Start`, or by dropping the refresh.

I'll add a small private helper, `ParameterSet`, taking the `TextBox` and an int. It sets the box text and refreshes the windows, and each setter passes its own box and the plot's stored value. This keeps the "as the plot took it" rule at each call site and puts the rest in one place. The ordering stays the same: text first, then refresh. The helper's int parameter assumes these four plot properties are ints, which I should confirm still compiles. A test should check that after setting each property, its text box shows the plot's value and the windows are refreshed.